When I lay a rail and then erase it straight away, the rail counter on the build-mode toggle does not settle back to its normal size afterwards. The counter should always return to its resting size and show the right count, however quickly placing and erasing follow each other.

The count label on the build-mode toggle animates. Laying a rail calls Enlarge, which sets m_IsEnlarging and clears m_IsReseting. Erasing calls Shrink, which sets m_IsShrinking and clears m_IsReseting. Neither call clears the other's flag. So if a lay is followed by an erase before the first animation ends, both m_IsEnlarging and m_IsShrinking are true at once. The update logic then probably pulls the scale both ways, and the label never gets back to a scale of 1. The smallest fix is for Enlarge to clear m_IsShrinking and for Shrink to clear m_IsEnlarging, so the newest request wins. Replacing the three booleans with a single state value would also work, but it means reworking the update code, and this bug doesn't need that.

I'll add a test in BuildJobTests that lays a rail at tile 1,1 with a left click. It then holds the right button on the same tile for a few frames, so the erase starts while the lay animation is still running. After 60 frames, it checks three things: the rail label reads "3" again, m_CountLabelTransform has a localScale.x of exactly 1, and Host.ExceptionCount is 0.